In SaveViewEncyclopedia, the local variables in FetchData and GetData have vague names ("point", "spt") that hide what they hold. Anyone reading the create-on-miss lookup has to puzzle them out. Rename them so the code reads clearly, with no change in behaviour.

FetchData returns null when SaveMgr.HasSave is false. Otherwise it calls GetData, and if that yields null it builds a new EncyclopedicData for the id and injects it into SaveMgr.SaveActive, so the next lookup finds it. If GetData finds something, FetchData reuses it. GetData asks the active save for the couple keyed by SaveQuery.genEncycloDataGUID(id) and casts its IBlob to EncyclopedicData. The locals "point" and "spt" say nothing about that. In FetchData the value is simply the blob that already exists, so I'll call it "existing". In GetData the value comes from getCouple, so "couple" fits.

This is a rename only, and both names stay local to their methods. No callers or other files need to change. I'll leave the comments, the null checks and the "as" cast exactly as they are. The edge cases don't move: a null active save, a missing couple, and a blob of the wrong type all still give null. A test of the create-on-miss path should pass unchanged: the first FetchData injects a blob, and the second returns the same instance.